When I load a record with no material class into the edit form, the material class dropdown still shows whatever class the previous record had. Someone could save that stale class without meaning to. For such records the dropdown should go back to the empty "please select" placeholder.

The load code copies the selected item's fields into the form: MaterialGroupCode, MaterialGroup and Remark are always assigned. drpMaterialClassId is only set when mainItem.MaterialClassId is non-empty. There is even a comment saying that with no class stored, the dropdown keeps its previous selection. Because the same page reuses its controls across selections, a record without a class inherits the last record's value. The fix is to give the empty case its own branch that resets the dropdown to Const._Null. I expect that is the placeholder value, but I should check how the dropdown is bound. Setting the value on every path matches the text boxes, which are always overwritten. I'll also update the comment to match.

A null or empty-string class takes the reset path. A non-empty id still sets the value directly, so an id with no matching item behaves as it does today. I still need to check that the save path treats Const._Null as "no class" and doesn't store it as a real id. A test should load a record that has a class and then one that doesn't, and assert that the dropdown's SelectedValue is Const._Null after the second load.